When SetNetworkShare is pointed at a remote host that refuses the supplied login, it should report the login failure and create no share anywhere, including on the local machine. Neither the caller nor the local host should be left with an unexpected share.

The share test already covers creating a share, checking it with GetNetworkShares, and the -555 result when an empty folder is given for removal. It does not cover a rejected login. Elsewhere in the tests, GetManageObjectAndScope returns 4 for a wrong password, and I expect SetNetworkShare to pass that same code through. What I need to check is what SetNetworkShare does once the scope connection to the named host fails. If it carries on with a default or local scope, it would quietly create "Backup02" on this machine. The caller would then get either a success or a misleading code.

The fix belongs where SetNetworkShare builds its scope. A failed connection should end the call right away with the connection's own result. It should not fall back to the local host. The test should pin down two things. A create call against TestHosts.ClusterNode with TestHosts.ClusterUser and a wrong password returns 4. Afterwards, GetNetworkShares on the local host does not list "Backup02-[folder]".